The timer code in the tuner driver, and in the other drivers and the keypress-send control, disables or one-shots its timers with bare -1 literals, and one socket check compares a raw 10054 code. Readers have to know these magic values to follow the intent. The goal is readable, self-explanatory timer and socket-error handling with no change in behaviour.

Right now the tuner driver creates its `_pollingTimer` with -1 for both due time and period, so it starts out stopped. A comment notes that Connect starts it and Disconnect stops it. `Disconnect` sets `isConnected` to false and calls `Change(-1, -1)`. The -1 is what `System.Threading.Timer` reads as "never fire", but a bare literal hides that. I'll use `System.Threading.Timeout.Infinite`, which has the same value, so nothing changes at runtime. I won't switch to disposing the timer or using a nullable field. The comments say the timer is kept so Connect can poll again, so only the readability should change.

Other places need the same edit so the codebase stays consistent: the relay, dummy rotator and DCU1 rotator drivers, and the send-on-keypress timer. There `Change(TypingDelay, -1)` becomes a one-shot with an infinite period. In the networking code, the check for error 10054 becomes `SocketErrorCode == SocketError.ConnectionReset`. Existing tests should be enough. At most, one could confirm that the timer stays idle after construction and after `Disconnect`.